Two small gaps need fixing. First, with the JSON serializer settings built for TypeNameHandling.None, an object array that contains a null item should round-trip: the null should come back as null in the same position, and the other items should keep their scalar types. Unsupported types must still be refused with the existing message. Second, FormatLeftTime for exactly one hour should read "Осталось 1 час", with the correct singular word and no trailing zero-minute part.

The scalar-array test already round-trips ints, longs, strings, decimals, bools, Guids, DateTimes and enums, and it checks that every item keeps its runtime type. Nothing exercises a null item. The comparison itself, item.GetType(), would throw on one. The array converter that tags items with a "$type" wrapper probably needs a clear path for nulls. On write it should not ask a null for its type. On read, a bare JSON null token has to come back as null rather than falling into the "Type '...' is not supported for array items." refusal. I want to handle null as its own case and leave the whitelist of scalar types untouched, because widening the whitelist would weaken the refusal of System.Version and similar types. The test inserts a null at the second position, compares with item?.GetType(), and keeps the refusal assertion unchanged.

For the time text, the existing cases cover years, hours with minutes, a negative span and zero ("Осталось 0 минут"). An exact whole hour is not covered. The way FormatLeftTime chooses its units and drops a zero remainder needs a look, because "1 час" should appear on its own with the singular form. Zero must still print as "0 минут", so the fix cannot simply suppress every zero minute count. I'll pin exactly TimeSpan.FromHours(1) next to the existing assertions.